Cloning a TestDataSet does not give a copy that behaves like one built the normal way. Clone writes fresh, empty result sets straight into the copy's private fields. Any handling that the public properties do when a set is assigned is skipped, so the copy's sets can end up out of step with how the rest of the class expects them to be held. I want Clone to put each set in place through the same path ordinary callers use. The copy should then hold the same cloned results and be indistinguishable in behaviour from a TestDataSet that was filled normally.

Right now Clone creates a new TestDataSet and, for each result collection, assigns a new empty set directly to the backing field. That covers toneDataSet, anlDataSet, amtasDataSet, speechPerceptionDataSet, speechPerceptionInNoiseDataSet, speechDataSet, mldDataSet, sisiDataSet, weberDataSet and quicksinDataList, plus a new ToneDecayData(true) for toneDecayData. It then loops over the source's items and adds a Clone of each to that field. Tone decay points go through tds.ToneDecayData.AddToneDacayPoint. Assigning the fields directly bypasses the public setters (ToneDataSet, ANLDataSet, AMTASDataSet, MLDDataSet, QuickSinDataList, ToneDecayData and the rest). Whatever those setters do on assignment therefore never happens for a cloned object. I still need to check each setter to confirm what that is. Probably they keep the instance the constructor created and restore the incoming contents into it, or they wire up ownership, so other code holding the copy's original set instances keeps seeing the data.

The smallest fix that matches how the class is meant to be used is to route each empty-set assignment through its property instead of the field. The add loops can stay as they are, writing to the backing fields. After the setter runs, the field refers to whichever instance the setter settled on: either the new one or the existing one now restored to empty. Adding cloned items to the field then lands in the right place either way. I could rewrite the loops to build a filled set first and assign it at the end. But if a setter copies contents into the existing instance, that would clone everything twice for no gain. The per-item AddToneDacayPoint call already goes through the property for tone decay, so this keeps the method consistent. I also want the doc comment to say that empty sets are restored into the copy's existing instances rather than freshly built ones.

Several edge cases need care. Some property names differ from their field names: MLDDataSet maps to mldDataSet, and QuickSinDataList maps to quicksinDataList. I need to make sure each property writes the field the following loop adds to. If a setter rejects or ignores an empty set, the loops would add into a stale collection, so I have to read each setter before relying on it. The tone decay loop still reads the source's toneDecayData field, which is fine.

A test should clone a populated TestDataSet and check several things. Every collection, including tone decay points, should have matching counts and values. Changing the clone should leave the source untouched. Wherever a setter maintains some link or shared instance, the clone should have that link just as an object assigned through the property normally would.